In the Win1Tests UI tests, closing the app window and waiting for the program thread to end is written out by hand in more than one place, including Dispose and a restart test. Shutting the app down should be one consistent step, like starting it, so tests stay easy to read and extend.

Right now, shutting the application down in these tests means invoking window.Close on the UI thread through window.Invoke and then calling program.Join. Dispose does this when program.IsAlive is true, and the persistence test does it again just before calling Start and LogIn to check which counts survive a restart. Start already wraps thread creation, waiting for the form and waiting for the text box, so the shutdown side deserves the same treatment. I'll add a private Stop method beside Start with exactly those two calls and use it in both places.

Behaviour stays identical: Dispose still checks IsAlive before calling Stop, so a program that has already exited is never touched. Stop depends on window being set by the last Start, and Start replaces it on each restart, so the stop-then-start sequence works. The existing tests already cover this; the restart test should still see saved counts come back with an empty fourth field, confirming that Stop lets the app exit cleanly.